The bid panel code steps through ranges of raw numbers (3 to 7, 10 to 12, 20 to 23, 30 to 31, 10 to 11) that silently stand for BidType values. The same numbers appear in the button-enabling loop and the button-layout code, and the AI bidding code builds a trump bid as 20 plus the suit. If anyone reorders or renumbers BidType, these places break without warning. Only a comment says they must match. The ranges should come from BidType itself, so the bid buttons and AI trump bids stay correct when the enum changes, and nothing the player sees should change.

Right now, both loops that walk the bid buttons choose their range by index with hard-coded integers. Index 0 gives 3 to 7 for the books. Index 1 gives 10 to 12 for the directions. Index 2 gives 30 to 31 for Bid and Pass. Index 3 gives 20 to 23 for the trumps. Any other index gives 10 to 11. The layout code finds a book's column by subtracting 3 from the bid value. Elsewhere, the AI builds a trump bid with (BidType)(20 + trumpSuit). These numbers line up with BidType only by convention, and a comment admits it: "must match the enum".

The fix is to spell each bound as a cast of the named member. Books run from BookThree to BookSeven. Directions run from DirUptown to DirNoTrump. The Bid/Pass pair runs from Bid to Pass. Trumps run from TrumpDiamond to TrumpSpade. The fallback runs from DirUptown to DirDowntown. The book offset uses BookThree, and the trump offset uses TrumpDiamond. Once the names say it, the warning comment can go.

I'm keeping the loop shape and integer counters as they are and not switching to iterating Enum.GetValues. That approach would pick up None and other members and would need filtering. It would also hide the fact that each group has to stay contiguous in the enum, which the <= loops and the base-plus-offset sums still depend on. This refactor only removes the magic numbers; it does not make the code independent of the enum's order. Each group's members still have to be declared in sequence. The trump sum also assumes the suit enum starts at 0 in the same order as the Trump members, which I should check against the suit type.

The bid-panel checks such as bidButton <= BidType.BookSeven already compare enum values directly, so they stay as they are. In the other file, I'm also renaming the loop variable gamerTour to gamer while I'm in there. That is cosmetic.

The values I'm substituting should equal the old literals, so behaviour should not change. Still, I want to confirm in the BidType declaration that each member really has the number the old code used. A useful test would enumerate the buttons each index produces and check them against the expected members. It should also confirm that the book column offsets still run from -2 to 2 spacings, and that each suit maps to the correct trump bid.